Across the GamePeerListener partial classes, the local variable holding a decoded server reply is named `acket`. That looks like a typo for "packet" or "ack". In the sender methods the same name is also used for the request being built and sent. This makes the handlers harder to read and search, and it invites copy-paste confusion between incoming replies and outgoing requests. Please give these variables clear, consistent names. Every handler should keep behaving exactly as it does today, including result handling, inventory and currency updates, and the default result window.

Today ResponseSoulStoneMake decodes a P_SOULSTONE_MAKE_ACK through ReceivePacket and stores the result in a local named `acket`. It switches on `acket.Result`. On RC_SUCCESS it removes the material character and the empty stone, builds and adds the new stone from MakeSoulStoneSerial and MakeSoulStoneId, and marks the stone as new. It then reduces gold by Price, hands a second GetDefaultSoulStone result to the status window, and logs an analytics gold event. The default branch passes the numeric result code to ShowResultWindow. The Upgrade, Sell, Equip and List handlers follow the same pattern under the same name. The attendance request method also uses `acket` for the built outgoing request.

The name itself is the only problem. It reads like "packet" with a letter missing, yet it is neither the raw `packet` parameter nor obviously an ack. Having a variable called `packet` next to one called `acket` in the same method makes a one-character slip easy. That slip would still compile, because both names are in scope. The fix is to call decoded replies `ack` and built outgoing messages `request`. Those names say which direction the data flows and are unlikely to be confused with the `packet` parameter.

I am keeping this a pure rename rather than also reworking the handlers. The make handler has no null check on the reply, while the list handler returns early on null. The make handler also calls GetDefaultSoulStone twice, which may produce two separate instances. Both are worth a separate look. Folding behavioural changes into a rename would make the rename hard to review and would risk changing what the server-driven updates do. The comments explain those quirks, and they stay as they are. Where a comment quotes the variable, as in the equip handler, it gets the new name too, so it still matches the code.

The edge cases are the ones a rename can break: a missed occurrence, or a shadowing clash. `ack` does not collide with `packet`, and none of the touched methods already declares `ack` or `request`. Every reference has to move: the switch expressions, every field read inside the success cases, the loop bounds over DelCount, AddCount, SellCount and SoulStoneListCount, and the `(int)` cast in each default branch. The switch and success-case reads in the other result-code branches of these handlers probably need the same sweep. Any remaining partial GamePeerListener files using `acket` should be caught as well, so the convention ends up uniform rather than half applied.

There is nothing new to test functionally. The check is that the project compiles and that searching for `acket` finds nothing. Existing behaviour should be confirmed unchanged for a successful soul stone make. That means the character and empty stone are removed, the new stone is added and flagged as new, and gold drops by the server's Price. A result code with no case of its own should still open ShowResultWindow with the packet id and the same numeric code.